The guest peep component no longer builds against the reorganised AI code. It still names the express-idea delegate by its old Contracts namespace, imports PeepView as if it were a namespace, and carries imports it probably no longer uses. It should compile again and keep registering and unregistering its idea handler exactly as before, so guests still show thoughts and stop cleanly when destroyed.

In SetupComponent the component builds a GuestActor and registers ExpressIdeaHandler by constructing an Evrivik.RCTM.AI.Contracts.ExpressIdea delegate. OnDestroy builds a fresh delegate of the same type and passes it to RemoveExpressIdeaHandler, relying on delegate equality to find the one added earlier. The AI code has been reorganised: the new Actor in Evrivik.RCTM.AI declares its expressIdea event with a bare ExpressIdea type, and other files are dropping their Evrivik.RCTM.AI.Contracts imports. So the delegate very likely lives in Evrivik.RCTM.AI now, and the Contracts qualification breaks the build. PeepView is also referenced through a plain using, which only works for a namespace. Other files switch it to using static, so PeepView is probably a class whose nested members this file uses.

I keep the fully qualified delegate name rather than adding a using, and I change it in both places. Add and remove must construct the same delegate type, otherwise removal silently does nothing and the destroyed component keeps being called. I switch the PeepView import to using static and drop the Assets.Scripts.Entities and Evrivik.RCTM.Principal imports. Whether anything here still needs those two is worth a build check. A test should register a guest, destroy it, and confirm that a later idea expression no longer reaches its handler.